A tooltip's text is fixed when it is attached to an element. Some controls need hints that reflect their current state, such as a value or mode that changes. Today those tooltips show stale text. The tooltip should show up-to-date text each time the pointer comes over the element.

Right now `TooltipElement.Attach(Element, string)` captures the string once. It chains onto any earlier enter handler through `previousEnter` and then calls `Show(text, args.GlobalMousePosition.AsXna)` with that captured value. Any control whose hint depends on live state would have to re-attach on every change, and each re-attach would wrap the earlier enter handler again. I will add an overload that takes a `Func<string>` and reads it inside the enter handler. The string overload will forward to it as `() => text`, so there is a single code path and existing callers keep compiling.

A null function should not throw. Using `text?.Invoke()` passes null to `Show`, which is what a null string already did. The text is read only on enter, not while the pointer stays over the element. That is enough for hover hints. Callers that want live hints, probably the new waveform or value controls, still need a look to switch to the function form. A test should pin that the text shown on a second enter reflects a value changed after the tooltip was attached.